Today the SDK form can only turn itself into a brand-new core form, so a derived or specialised form that already has its own core form object cannot get the shared form members filled into it. Those members have to be copied by hand, and that copying can drift. Conversion should fill a caller-supplied core form in the same way.

Right now `ConvertToCoreModel` on the SDK form always builds a fresh `DalsaTix.Core.Model.Forms.Form` and then copies `DBVersion`, `FormType` (cast to the core enumeration), `ScanVrsProfileIdentity` when it is set, and the other members onto it. A subclass whose core counterpart is a more specific form type therefore cannot reuse that mapping. The virtual method returns the base type and constructs it itself. I'll split the method. The virtual, parameterless `ConvertToCoreModel` keeps its signature and behaviour by passing a new core form into an overload that takes the target object, fills it, and returns it. Callers who use the parameterless method see nothing change.

The overload is not virtual, because it is the shared fill step and not something to override. It rejects a null target through `ArgumentValidator.ValidateForNotNull`. Derived forms that override the virtual method should probably call the overload with their own core instance, so those overrides still need a look. Tests should check three things. The parameterless call gives the same result as before. The overload returns the very instance it was given, with the members filled in. A null argument throws.